When saving the PLC state signal settings, the existing list is emptied before the grid rows are read. If reading a row fails partway, the saved signals are lost or left half-filled. The stored list should change only after every row has been read successfully. If the list was never created, saving should still work.

Right now the save handler calls listPlcStateSignal.Clear() before it loops over dataGridViewSignalField. Each row then becomes a new PlcStateSignal, which is added straight to that shared list. Some conversion inside the loop could probably throw, for example on an odd cell value. If that happens, the caller's list is already emptied and only partly rebuilt. If the list was never created, Clear() throws before any row is read.

I'll build the rows into a local list first. Only after the loop finishes will I clear listPlcStateSignal and copy the new items in with AddRange, creating the list first if it is null. I keep the same list object rather than assigning a new one, because the caller probably holds the same reference. The loop still stops at Rows.Count - 1, so the blank new-row line stays out. A test should make one row fail and check that the original list is unchanged. A second test should save when the list starts out null.